Markdown table rows are being mistaken for list items. A line that starts with a pipe followed by a space, such as "| a | b |", is treated as a bullet, and text like "12| " is treated as a numbered item. List detection should only accept "-", "*" or "+" as bullets and "." or ")" after a number, so tables are left alone.

The list-detection regexes write their alternatives inside square brackets as [-|\*|\+] for BulletMarker and TaskMarker, and [\.|\)] for NumberMarker's delimiter. Inside a character class the pipe is not an alternation operator. It is a literal character. So each of these classes also accepts "|". A table row starting with "| " then satisfies the bullet group followed by the one-to-four-space trailing group. A number followed by "|" and a space counts as an ordered list. The comment above NumberMarker only names "." and ")", so the pipe was clearly never intended.

The fix is to drop the pipes and leave the classes as [-\*\+] and [\.\)]. The alternative would be to rewrite them as real alternations with parentheses, but that would mean reworking the named groups for no benefit. The group names stay the same, so the code that reads "bullet", "delimiter" and "trailing" should keep working.

Tests should confirm four things. "- ", "* " and "+ " still match. "3. " and "12) " still match. "| cell |" and "3| " no longer match as list items. A task line like "- [x] " is still detected.